Two spots in the ExcelSMS code are needlessly clumsy. One builds a DataTable that is thrown away at once before the real table is assigned. The other deserializes the SMS response with a type argument plus a cast. Both should read cleanly, with behaviour unchanged.

After reading the XML into dsSet, the method creates a fresh DataTable, then immediately overwrites the variable with dsSet.Tables[0].Copy(). The first object is never used. I can declare dtbl straight from the copy. That keeps the return value identical: still a detached copy of the first table. It also keeps the same failure when the DataSet has no tables, since indexing Tables[0] is unchanged.

In the SMS request, the response body is read with ReadToEnd and handed to json_serializer.Deserialize with typeof(SmsResponse), and the object result is then cast. The generic Deserialize<SmsResponse> gives the typed result directly, so the cast goes away, with the same JSON handling and the same exception on malformed input. It is probably the JavaScriptSerializer overload, but that is worth confirming. No other code needs to change. Existing tests for XML loading and for parsing an SMS response should pass as they are.